The service configuration program can show the remote applications that HL7Service.exe.config defines, but there is no way to write edits back. Edits to the remote application list, along with the edited appSettings, need to be saved into the service's config file so the service picks them up.

The handler exposes Remote_Applications_List, a plain list built from the RemoteApplications section of the Configuration it wraps. A grid can bind to and edit that list. But nothing copies the list back into the section, so saving the Configuration would drop added or removed applications. AppSettings edits go straight into InitialConfig, so the save only has to handle the applications.

I'll add a Save on the handler. It gets the RemoteApplicationsSection from _config, empties its collection, re-adds every element from _remoteApplications, and saves with ConfigurationSaveMode.Modified so the appSettings changes go out in the same write. For that, the collection needs public Add and Clear over BaseAdd and BaseClear. Two applications with the same name and facility share a key in that collection, so it needs a look whether BaseAdd keeps one entry or fails on the duplicate. A test should edit, save, reopen the config and find the same applications and settings.